Asset type fields created or updated by the Zabbix sync only get a plain Name, so their localized names are never set. Such fields show no name in the localized UI. Synced field names, including the default "Name" field, should also be stored as text for the current language.

The Zabbix helpers build fields in two places. When an existing field matches a Zabbix item, they refresh FieldTypeId and Name from tempItem. When a new field is made for an item, they set Name = item.name. Neither path touches NameXml, so the localized name stays empty or out of date while Name changes. The default "Name" field created alongside new asset types has the same gap.

I'll use the existing string extension SetCurrentLanguageText from AlraNix.Common.Helpers and keep setting Name too, since other code probably still reads it. For an update, I pass the current NameXml so that only the current language's entry is replaced and other translations survive. For a new field I pass null because there is nothing to keep. A test should check that an update keeps the other languages' text and that new fields get non-null NameXml.